The investigate-spot cutscenes, the clue audio dialogue, the subtitle display and the enemy stat text field have no tests. Regressions there go unnoticed: an investigated spot that should end in a gangster fight, a clue that should voice its lines and then flash, or a subtitle that stops showing. I want tests that drive each of these through the shared dialogue fixture the way a player would, and that confirm no errors are logged. The fixture also has to give scripts a white-screen flash and a "noteworthy" marker they can spawn copies of. At present these only exist as inactive scene objects.

The shared Talk fixture builds a stage with idle, respect and disrespect animation states. It creates the dialogue and tutorial boxes and the tagged camera and baddy points, and it registers the WhiteScreen flash and the Noteworthy marker as plain scene objects created with active set to false. Nothing plays an animation at build time. The existing cutscene tests use this fixture. Nothing yet exercises Ivestigate_cutscene, Item_ivestigate, Loot_audio_dialogue, Subtitles or TextField.

When I look at how those scripts use the fixture objects, I see they probably instantiate `wScreen` and `NoteworthyOBJ`. They do not toggle them. An inactive scene object works poorly as a template, because the copy would come out inactive and the original would sit in the scene. So I am registering both as prefabs through `Host.Prefab(World.Obj(...))`. The clue test can then check that an object whose name starts with "WhiteScreen" appears among `Host.AllObjects`. That is a spawned copy, not the original being switched on. I am also playing "idle" on the stage animator right after build. Scripts that read the current state probably expect the player to begin in a real state. The existing cutscene tests still need a check to confirm this does not change what they assert.

For input I am adding a small helper, RejectAt. It presses "Reject", runs a frame, fires OnTriggerStay2D from the spot onto the player area, releases the key and runs another frame. It reproduces a player standing on a spot and pressing the interact key, which is how these spots start.

The investigate test places the spot at x = 2. It gives the spot six clue lines and wires the camera points, a gangster prefab and an audio-cut object. It checks that dialogue opens, that player control is removed, and that the player is moved to the spot's x. After five advances it waits for `Sable_Avenue.NBGangsterCutscene` to appear. The gangster must be hostile and on team "B", and the player must still be in a cutscene. It then waits up to 15 seconds for the cutscene to end. At that point control must be back, hostility must be on, the dialogue must be closed and timeScale must be 1. The timeScale check matters most, because a cutscene that leaves time scaled would break everything after it. This test relies on harness support for a `Talk.Enemy` overload that takes a prefab, and that support still needs a look.

The clue test builds a fence spot whose Item_ivestigate has SHOULD_CUTSCENE set and points at an inactive clue object. It also creates a `World.Channel` audio source for the clue. The clue should activate, play fence_00, play fence_01 after one advance, and after the final advance deactivate with its voice stopped. The clue-event sound should be left on channel 04, and a flash copy should exist. Waiting with RunUntil instead of asserting at once allows for the dialogue taking a frame or two to start each clip.

The third test covers display behaviour. Subtitles should copy its text asset into the TextMeshPro text both at build time and again after the text is cleared and a frame runs. TextField should show "Trust: ", "Resistance: " and "Soul: " labels from the enemy. An IS_EVIL value of 3 should map to "EVIL SOUL", which pins that one mapping. Every test ends by asserting `Host.Errors` is empty, so hidden null references in these scripts show up as failures.